Two report types, CLIENTREGISTRATIONSTATISTICS and OPTTYPE922, are not in the set of options that fetch turnover-plus-brokerage data. Requests for them therefore do not get the brokerage results the other reports get. They should be routed the same way. Cleanup after a request should also not fail when the query object in use cannot be disposed.

The method branches on OptType, and a long chain of string comparisons decides which types call BrokDal.getTurnplusbrok with the exchange, book type, settlement and date arguments. CLIENTREGISTRATIONSTATISTICS and OPTTYPE922 are not in that chain, so they fall through to whatever other handling follows. I'm adding them to the same condition rather than giving them their own branch, because they need exactly the same call and arguments. The meaning of OPTTYPE922 is unclear from its name, but the caller sends it literally, so it has to match verbatim.

The finally block casts Dal straight to IDisposable. Once Dal can hold the dashboard query object, which does not implement IDisposable, that hard cast would throw inside finally. That exception would hide the real result or the original error, and it would skip the BrokDal cleanup. I'm switching it to an `as` cast with a null-conditional Dispose. BrokDal keeps its hard cast, since I'm not changing it here. A test should check that both new OptType values reach getTurnplusbrok, and that a non-disposable Dal gets through finally without throwing.